The reference-conditions grid for heat pumps (CONDRIF) is still bound to the old EnergPompeCalore database and its CondizioniRiferimento table. The archive layout is now consolidated, with PompeCalore holding both its elements table and detail tables. The grid should bind to PompeCalore's detail table, and its six field numbers should have a typed set of keys, as the other detail grids do, so columns line up with DBConfig.

Right now clsTabCondRifPompeCalore passes eArcDB.EnergPompeCalore and eArcTable.CondizioniRiferimento both to the base constructor and to createCols, which runs in createHelper after the six fields are mapped. Those identifiers belong to the older per-table layout. The elements grid for heat pumps is moving to eArcDB.PompeCalore with eArcTable.Elementi, and the sibling grids are moving the same way. Curves go under Pompe, spessori under Isolanti, giri under Valvole and utilizzi under Tubi, all with eArcTable.Dettagli. So CONDRIF should use PompeCalore with Dettagli. It probably tells its table apart through the table-name argument given to the base constructor, as the siblings do with "SPESSORI" and "GIRI". The enum values here may disappear, so I should check what else still uses them. The constructor call and the createCols call must agree, or the columns will be built against a different definition than the data source.

The siblings define an enum with their own table's field numbers as keys. I'll do the same here, in order: ID, IDPagina, Pu, COP_GUE, TempSorgFredda, TempSorgCalda, numbered 0 to 5. That gives createHelper named keys that match the DBConfig FieldNUM values. I should check whether createHelper registers its fields under those same numbers. A test should build this grid and confirm that it resolves its columns against PompeCalore/Dettagli, that all six columns appear, and that loadData fills them in the right positions. I'll also fix the summary comment to name PompeCalore.